Filtering contacts by given name, family name or organization name fails whenever any contact in the folder lacks that value. For example, filtering by family name in myContacts breaks because those contacts carry no family name. Contacts with missing fields should be treated as non-matches, so that filters keep working on real address books.

In the record filtering code, the "givenname", "familyname" and "organizationname" cases each call ToLower() directly on GivenName, FamilyName or the organization's Name. The People API leaves these null when a contact never set them, so one incomplete contact throws and the whole filter fails. The same three cases appear in two filtering blocks, so both need the fix. I treat a null value as an empty string before the case-insensitive substring test. That keeps the existing match semantics, and a missing value simply fails to match any non-empty filter. Skipping null entries with an explicit null check would also work, but coalescing with an empty string is the smallest change and reads the same in every case.

For the tests, the given-name test gains a second contact that does not match the given-name filter and has an organization with a title but no name. Because of the organization title, that contact probably appears in the organization field's output, so the fetched records reach a null organization name. The "matching nothing" test switches to filtering on family name, since contacts in myContacts have none. It should pin down that no exception occurs, the count is 0, and GetFirstRecord and GetAllRecords return "END".